This dialog no longer builds against the current parameter-set module. `Set.GetUInt` now returns a value that C# will not implicitly convert to `int`. Every place that puts a stored Set item into an `int` local or an `int` property fails to compile. That covers restoring the last open tab, reading the active slide tab on OK, the date/time flag, the calendar type, the language, and the display-type combo index. The dialog should compile again and keep the same behaviour as before: the same stored values restore the same tab, locale, calendar and combo selections.

The dialog reads many of its values through `Set.GetUInt` and sends them straight into `int` targets. Some are locals: `activeIndex`, `isDateTimeShow`, `calType`, `locale`. Others are properties or arguments that expect `int`: `tab.SelectedIndex`, `displayTypeCombo.SelectedIndex`, and the first parameter of `EnableDateTime`. The method's name now matches its return type, an unsigned value with no implicit narrowing to `int`, so each of those assignments is a compile error. The other dialogs built on the same module hit the same errors. They get the same treatment, along with their using cleanup, so this is one consistent migration and not a local quirk.

I have two choices. I could widen the locals to the unsigned type, or I could cast at each read. Widening spreads badly. `SelectedIndex` is an `int` property. The `switch (activeIndex)` cases and the locale handling work with `HslDef.Locale` values cast to `int`. `calType` falls back to the locale's default calendar, which the comments say can be -1, so it has to stay signed. `GetLocale` also returns `int`. A helper that returns `int` would be tidy, but it would be a new API spread across several dialogs for a purely mechanical fix. An explicit `(int)` cast at each call site is the smallest change. It keeps every downstream type and comparison exactly as it is.

The behavioural question is what the cast does to values. Casting an unsigned value to `int` is unchecked by default, so normal small values such as tab indices, locale ids, combo indices and the 0/1 flag pass through unchanged. A stored value above `int.MaxValue` would come back negative. The code already treats unusual stored values loosely. The date/time path counts any non-zero value as "show date", while `EnableDateTime` treats only 1 as enabled. A stored value other than 0 or 1 still ticks the box but leaves the sub-controls disabled. Those comparisons run on the cast value, so they behave as before. Direct comparisons like `Set.GetUInt(...) != 0` in the sibling file compile fine against an unsigned return, so they need no cast. I should still check whether this project's build turns on checked arithmetic, because that would change the overflow case.

Beyond this file, the same cast goes into the options dialog (save-format index, main tab) and the animation dialog (effect type, event id, audio flag, direction, font-size style). That work ships with the using trims and the fully qualified `Hnc.Controls.Views.View` lookups needed to settle name clashes. I also still need to search the remaining dialogs for any `GetUInt` that lands in an `int` without a cast.

For verification, the first bar is that the project compiles. After that, a test should pin down the round trip: store a tab index under `SetId.Main` and confirm it is restored as the selected tab. It should also cover a stored language id winning over the document default, a stored date/time value of 1 enabling the sub-controls while 2 ticks the box and leaves them disabled, and the stored display-type index selecting the matching combo entry.